The two histogram binning routines, the normal one and the overlapping-bin one, cast the Y range to a double range before reading its low bound. We want them to take that range in its proper type directly, so a wrong range type shows up when building rather than as a cast failure at runtime.

Both binning paths start the same way. The normal method has bins centred on y-values with edges at ±0.5. The overlapping method allocates bins + bins - 1 counters. Each one takes rangeY, casts it to Ranges.RangeD, and reads Low as minY. The explicit cast means rangeY is probably declared as something more general, such as an interface, object or base range. Any caller passing a non-double range would then only fail at runtime. Everything after minY is plain arithmetic on s.Data and does not care how the range arrived.

I am making rangeY a RangeD where it is declared, which is elsewhere in this project, and dropping the cast in both methods. A checked "as" conversion with a null fallback would only move the failure. Leaving the cast in would keep a conversion that is now redundant. The callers that supply rangeY need a look so they pass a RangeD, and any other place that casts the same value should be cleaned up too. A test should run both methods with a known RangeD and data, and confirm the bin counts and minY offset are unchanged.